The ordering of the extra subscription tiers used by 005's subscription managers and feature locks does not match how that code compares them. Unknown is not the lowest level, and Enhanced, the unlimited tier, ranks below Prem and PRO. Comparisons against those levels therefore give the wrong lock result. The enum order should match those comparisons.

Today Unknown is -1 and INVALID is -2, so INVALID is the lowest. Yet PLMFeatureLock treats no level as lower than Unknown, and GetFeatureUnlock's handling of Unknown relies on that under PLMSubscriptionManager.FeatureLocked. Enhanced sits between STANDARD and Prem. SetUnlocked and IsUnlimited treat it as the unlimited tier, but ShouldLock locks any level below the one asked, so Enhanced fails against Prem or PRO in the shot parameter templates. I could special-case Enhanced and Unknown at each comparison. But every check compares by enum order, so fixing the values fixes all of them at once.

I swap Unknown and INVALID to -2 and -1 and move Enhanced after Platinum. No line of 005 compares the other tiers, so they keep their relative order. Removing Enhanced from the middle shifts Prem through Platinum down by one. Any stored or serialised integer values of these tiers probably need a look. A test should check that Unknown is below every other member, Enhanced is above every other, and Prem still sits below PRO.